When the 3D viewer is in field mode and is saved and exited, only the file path is remembered. The next start reopens that file but not the project that was open in it. With a merged file holding several projects, the user ends up somewhere else. The next start should reopen the same project.

On save and exit, the settings block already stores the HawkEye file path under DoubleClickedFilePath when intViewer is TypeUsage.Field. It also stores the recent files and recent projects. Nothing records which field and project node was open. A merged file like Alpha+Beta therefore reopens on some other project. The startup code probably already reads a WinSURV3DOpenNode setting into the form's field, since the test reads f.WinSURV3DOpenNode back, so I only need to write it. I will save CurProject.FieldID and Project_ID joined with "|", under the same field-mode condition, and guard against CurProject being Nothing.

The test should merge Beta into Alpha and expand Beta's field and project, then save and exit. It should check that a fresh form reads the node and that ProcessInputFormatChanged opens Beta. It then writes "~|~" back so later tests start as if the setting was never saved. The LastDrillingSite query has to filter by Project_Name now that the file holds two projects.